When one of the SlaveTrade scenes (the Stacking minigame among them) is started directly, it does not reliably run its mission the way it would after the menu's Start. The level builders should declare which mission a scene belongs to, so every scene behaves the same.

Building cursors is also copied by hand in each builder, and that should be unified.

Today the Stacking builder sets up its TetrisMouseController by creating a MouseCursor and assigning its icon from Make.Texture("Cursor_Normal") in two statements. The other builders each do the same in their own way: some inline, some through a local Cursor helper, and the adventure scenes through Assets.Cursor. Only AdventureLevel handles a scene started directly, by setting GameController.get.spawnMissionName to "SlaveTrade" itself. The minigames have no such step, so it probably needs to live in one place keyed off the LevelBuilder attribute. I'll add a mission named argument, set to "SlaveTrade" here and on the other minigame and adventure builders, and let the shared code apply it.

For the cursor, I'll use one shared Make.Cursor helper everywhere rather than keep the local variants. Whatever reads the attribute still needs a look. A test should confirm that a directly started Stacking scene gets the SlaveTrade mission. It should also check that the normal cursor's icon is still the Cursor_Normal texture.